The server-side instance creator cannot yet build the full-text search index or the advanced filter index. Code running outside the normal dependency-injection setup, such as background jobs, maintenance tasks and tests, needs a way to get both configurations. It should also follow the SearchIndexFolder and AdvancedFilterIndexFolder settings, resolved under the web root, the same way the app does. The creator also still builds the custom field service with extra dependencies and uses the base-layer date/time provider. It should switch to the shared UTC provider and the reduced custom field service constructor.

Today InstanceCreator hands out hand-wired services for code that runs without the container, such as the custom field service, storage, the shared id helper and the date/time provider. CreateCustomFieldService passes CreateStorage, CreateSharedIdHelper, CreateDateTimeProvider and CreateFieldKeyService into CustomFieldService. The date/time provider alias points at PelveTix.Base.Core.Helpers.DateTimeProvider.DateTimeProvider. Nothing here produces an ISearchConfiguration or an IAdvancedFilterConfiguration, so any out-of-container path that has to rebuild or query the Lucene indexes has no way to get one.

CustomFieldService probably now takes only storage, since the other changed files reduce its constructor, so I cut the call down to CreateStorage(ref clearStorage). I repoint the DateTimeProvider alias at the shared UtcDateTimeProvider. CreateDateTimeProvider keeps calling new DateTimeProvider(), but it now hands out UTC times. Callers that compared against local time need a look.

I add two factory methods, CreateSearchConfiguration and CreateAdvancedFilterConfiguration. They mirror how the container probably builds these, rather than pulling the container into the creator, because the class already works as a manual composition root. Each one reads its folder name through SettingsHelper.GetConfigurationSection(...).Value and combines it with _environmentHandler.WebRootPath through the matching settings manager. Search gets a LuceneCharacterHelper and a SearchLuceneUpdateService over storage. The advanced filter path shares a single LuceneCharacterHelper and a single AdvancedFilterLuceneUpdateService between AdvancedFilterService and AdvancedFilterConfiguration, so both act on the same update service. AdvancedFilterService also needs CreateCustomFieldAppService, which this class presumably already exposes. Both methods default createNewContext to true and pass it by ref into CreateStorage, matching the clearStorage pattern. The search and filter services therefore get their own storage context instead of a cached one. I need to check what CreateStorage does to the flag after the call.

Edge cases: if a folder setting is missing, .Value is null, and the settings manager's handling of null needs checking. WebRootPath can also be null in non-web hosts. The interface IInstanceContractBaseCreator probably has to declare the two new methods, and any other implementers must follow. Tests should pin down three things. The configurations resolve their index folder under the web root from the named settings. The advanced filter configuration and its service share one update service. CreateDateTimeProvider returns UTC.